The menu tag can now take its items from a collection of item models through a bind-to attribute. This sibling menu-style tag still accepts items only as nested menu-item tags. Users whose items come from code want the same bind-to attribute here, producing exactly what the equivalent nested tags would render.

Today ProcessAsync awaits the child content first, so the nested menu-item tags register themselves with the widget, and then it calls base.ProcessAsync to write the output. There is no property that accepts models. I am adding a BindTo property of IEnumerable<MenuItemBase>, matching the one on MenuTagHelper. I won't write a second loop here. Instead I'll call the internal static MenuTagHelper.BindItemsAsync. It processes each model as a real menu-item tag through MenuItemTagHelperFactory, so URL building, the authorization check and icons behave exactly as they do for written tags. That helper already treats a null collection as empty, and it copies the context items for each bound item so that one item does not nest inside the one before it.

The call belongs between GetChildContentAsync and base.ProcessAsync. Putting it there means bound items come after any nested tags, as the property's summary promises, and everything is registered before the widget is written. A test should render this tag with BindTo and compare the result to the same tag with equivalent nested menu-item tags. It would also be worth checking the order when both are used together.